The troubleshooting window has several related faults. When a step is redrawn, controls from the previous step stay in the first item area. Background cmd commands leave their output unread and their process objects open. When peak shift is enabled, or no camera is found, the wizard jumps to the wrong step. The display settings button does nothing, and errors from it are silently discarded. I want each step to render cleanly and navigation to land on the intended step. The display panel should open, and any failure to launch it should be logged.

Several things are wrong in this file. The reset routine clears button_panel, button_Radio and item_layout2, but it leaves item_layout1 alone, so content from the previous step piles up there. I'll clear it with the others. The display settings handler passes the whole "rundll32.exe shell32.dll,Control_RunDLL desk.cpl,,3" string to Process.Start as one file name. That can never resolve to an executable, so it always throws, and the empty catch hides the failure. Splitting it into the executable and its arguments fixes the launch. Replacing the empty catch with LogHelper.WriteException means any remaining failure leaves a trace.

The cmd helper redirects stdout and stderr but never reads either stream. A chatty command can fill the pipe and block, and the Process object is never released. Nothing consumes the output, so I'll turn those redirects off. Stdin stays redirected because the command is written through it. After writing, I'll dispose the process, which only releases our handle and shouldn't stop cmd. One thing to confirm is that disposing closes and flushes the input stream, so the "&exit" line still gets through. AutoFlush is only set after the WriteLine, so I'm relying on that close.

For navigation, the comments say the peak shift and no-camera branches move to btn.INextStep, the first of them without the directoryNum2Index mapping. The code assigns the raw btn.INextStep, as they describe. That value is probably a directory number, not a step index, so it points at the wrong step or past the list. The handler already has a mapped takeindex, probably computed from that mapping earlier on. Reusing it keeps both branches consistent with the normal path, and it's better than repeating the lookup inline. I need to check that takeindex is in scope and already mapped at both places. I'll also update the two comments to say the mapping is applied.

Tests should check a few things. With peak shift on, the chosen step must be the mapped index. With zero cameras, the same must hold. After a reset, item_layout1 must be empty. A failing display launch must produce a log entry and not an exception.